On the starting ground the player can hop sideways without limit and walk off the playfield. The lanes already have side limits that send a hop back. The ground should stop sideways hops at the same edges, so the start behaves like the rest of the level.

Ground today makes only a flat tile, centred at x0 + length/2, length long along x and 16 wide along z. Nothing on it cancels a sideways hop, unlike the lanes, whose limits no ability passes. So in the start area a player can keep hopping left or right off the tiles. I'll add two blocks along the ground's full length, named LimitLeft and LimitRight. They sit at z 5.2 and −6.8 and carry the same CancelMove message the lanes use. That way the existing hop logic sends the player back, and no special check on the player is needed. I'm placing them in Ground rather than in each caller, so every ground piece gets them.

One side effect is that there are now several objects called LimitLeft. A test that finds LimitLeft by global name could pick up the ground's block. It should instead look it up under lanes[0].laneObject. New tests should hop left nine times from the start and expect z to settle at 4.2. In the tutorial, six right hops should stop at −5.8, followed by left hops to return to the middle.